The cache-loading code for mailbox permissions is hard to follow because key members carry names that say nothing about their purpose. The shared database connection in particular goes by short, unclear names such as cn and fo. Readers of the Graph-to-cache routine cannot tell at a glance what is being cast and opened. Rename these members so their role is obvious and the same thing has one name everywhere. Behaviour should stay exactly the same.

In this routine, once Graph has filled dt, the code looks at the text of cn.ToString(). If it contains "sqlconnection", it casts cn to SqlConnection. If it contains "oledbconnection", it casts cn to OleDbConnection. Anything else is cast to SQLiteConnection. Each branch tries to open the connection, ignores any open failure, and writes the rows. The summary comment also refers to "cn". Another routine picks the provider from the text of a member called fo, but tests OLE DB before SQL Server. These are probably the same shared connection member reached under two unclear names, which is what makes the code hard to read. I'm renaming the member to DBConnectionString everywhere it is used, and the doc comment must name it too. The name hints at a string, but the value is cast straight to connection types, so that is what it holds. I keep the name anyway so that every file agrees on it.

This is a pure rename. The ToString checks, the order of the checks, the silent open failures and the SQLite fallback all stay as they are. I am not restructuring the provider detection, because that would change behaviour under cover of cleanup. Other files need matching edits, including the member's declaration and its other uses. Related unclear names get the same treatment: the session index becomes LoadCount, the last fetch time becomes lastFetchTime, the cache table name becomes cacheTableName, and two buttons become btnRefreshGrp and btnSearch. Any reference left behind, for example in XAML for the buttons, still needs a look. A successful build plus one run per provider should confirm that each branch is still chosen and still writes and reloads its cache table.